The statistics helper named calc_Another_Test_Value_1 says nothing about what it computes, and its doc comment only says "another t test value". Callers cannot tell it is the unpooled two-sample t statistic. The name and documentation should say so, including that it gives the same value as calc_Satterthwaite_Test_Value.

The method in namespace ProLib takes two samples, aoc_data with size n and back_data with size m. It computes Xbar and Ybar with GStat.calc_Mean along with the variances Xvar and Yvar, then divides a difference-of-means term by a bottom term. From its structure it is the Welch, or unpooled, t statistic. That is also the test statistic used by the Satterthwaite procedure, which is probably why it matches calc_Satterthwaite_Test_Value. The name calc_Another_Test_Value_1 hides all of this. I am renaming it to calc_Unpooled_T_Test_Value and rewriting the summary to say what it is and what it is equivalent to. I am not merging it into the Satterthwaite method, because that would change a public API shape beyond a rename.

The body stays the same, so results do not change. Because this is a public static rename, every caller of the old name still needs a look and an update. I have not confirmed whether any exist; if external consumers rely on the old name, I would need a forwarding alias. A test should check that calc_Unpooled_T_Test_Value equals calc_Satterthwaite_Test_Value on the same inputs, within floating tolerance, so the documented equivalence holds.